The scale service's request handler is cluttered. Every branch stores the result of sending its reply in a local variable (status, status11, statusEnd and so on) that is never used, and it prints fixed console messages through string interpolation with nothing to interpolate. The bridge app that talks to the service has the same kind of noise: a misspelled deferral variable, an exception captured into a local that is never read, and a redundant using directive. Please tidy both so they read cleanly, without changing what is sent to the app, what is printed, or how shutdown behaves.

The handler in the service answers each request with args.Request.SendResponseAsync(response), then writes "Sending response: ..." to the console and clears the ValueSet. Each call's returned task goes into a local: status in the scaleReady, weight and zero branches, status11, status12, status13, status201 and statusError in the status switch, and statusEnd for endProcess. None of these locals is read again. The send stays fire-and-forget, and the existing comments already say so. The console lines for constant messages are written as interpolated strings that wrap a single string literal, like $"Sending response: '{"scaleReady"}'", which is just a roundabout way to write a plain literal.

Nothing here is broken at runtime. The problem is readability and warning noise: unused locals look as if someone meant to check them, and the interpolation wrappers hide that the message is fixed. I'll drop the assignments so each line is a bare SendResponseAsync call, and turn the constant interpolations into ordinary string literals with the same text. The weight branch really does interpolate currentWeightString, so it keeps its interpolated string and only loses the unused status local. The printed text and the values added under "response" stay exactly as they are in every branch, including the default case.

One alternative the code suggests is to await the sends now that I'm touching every call. That would change when the console line prints relative to delivery. More importantly, in the endProcess path it would change the shutdown order that the comment describes, where clearing the flag lets the polling loop in Main end. That is a behavioral change and belongs in its own piece of work, not a tidy-up. Another option is an explicit discard, _ = ..., instead of a bare call. I still need to check whether the enclosing handler is declared async. If it is, a bare unawaited call probably raises the compiler's unawaited-call warning, and a discard would be the better form. If it isn't, the bare call is fine.

In the bridge's close handler, the deferral local is spelled defferal. I'll rename it to deferral in both places it is used, GetDeferral and Complete, so nothing is left dangling. The catch block assigns ex.ToString() to error and never uses it, so that line goes and the catch body becomes empty. Swallowing the exception is unchanged, and Complete still runs afterwards whether or not the send fails. The file's own namespace is POSScale_Bridge, so the using POSScale_Bridge directive at the top is redundant and can go. I'll make sure the build stays clean and doesn't introduce a warning about the now-unused ex variable.

Since the goal is no behavior change, a test should pin down what each request produces. For scaleReady, the zero command, every status code (11, 12, 13, 201 and an unknown one) and endProcess, it should check the exact "response" value sent back and the exact console line printed. It should also confirm that closing the bridge window still sends endProcess and completes the deferral, including when the send throws.